The main window's command wiring in MainWindowViewModel is hard to follow. Commands such as opening the week scheduler, the about box and the global notes point at handlers whose names say nothing about what they open. Each handler should be named for what it opens, so readers and maintainers can trust what each command does.

In this file, OpenWeekSchedulerCommand builds its DelegateCommand from HandleArchiveUpdate, OpenAboutBoxCommand from ShowSecondaryDialog, and OpenGlobalNotesCommand from NotifyAndRefresh. The bodies live in other parts of the partial MainWindowViewModel. There, NotifyAndRefresh sends a message about switching view, with a comment saying it switches to the global notes view, and ShowSecondaryDialog is documented as opening the about window. So the handlers probably do the right thing, but their names hide it. I am renaming the methods where they are defined: ShowWeekScheduler, ShowAboutBox, ShowGlobalNotes, plus ShowCockpit, ShowImportLegacyCoursesDialog and the waiting handlers.

Here I only re-point the three command getters. Behaviour should not change, and the lazy `??` creation stays as it is. Every other call site of the old names has to move together, or the build breaks. That includes OnOpenCockpitMessage and the startup call in the constructor, and probably XAML or tests that refer to them. A build plus a quick check that each menu command opens the expected view is the useful test.